When a receipt template is missing and no default printer is set, printing crashes with a null-reference error instead of a clear message. Asking for image output ("output_image" = "1") crashes the same way even though it needs no printer. Image output should work without a stored template, and a missing template with no printer should report "未设置打印机".

In both print paths, printCfgEntity comes from a lookup that can return null when no template row exists. The printer check reads printCfgEntity.Style directly. The image branch sets Style to "1" and PrintName to the base directory plus orderId and ".png". A missing template therefore raises a NullReferenceException in either spot, and the outer catch turns it into an exception message. That is why, for example, printing a top-up slip as an image fails when its template is deleted. I don't want to require a template or create a default one here. The image mode already decides the style and file path itself, so a template adds nothing it needs.

My fix is to guard the image branch with printCfgEntity != null and to use printCfgEntity?.Style in the printer check. When the template is null and output_image is "0", the check sees null != "2" as true. The caller then gets the plain "未设置打印机" failure, which is correct because there is no printer to use. In image mode the null template is simply left alone. The code further down that renders the PNG from a possibly null printCfgEntity still needs a look, because it must write the file by order number without the mutated template. A test should delete the template, request image output, and assert both success and that the PNG exists.